Two fields in the PolandV script have names that mislead readers. The field that holds the index of the prop just appended to a tracking list is called `enemctimer`, which suggests an enemy timer. The bool that gives pedlist peds a random idle animation is called `rap`, which says nothing about what it does. They should be renamed to describe their real roles, with the comments updated to match. Behaviour must stay exactly the same, so the spawning code is easier to maintain.

In the prop-spawning code, after `temproprdr` is appended to `list`, the result of `list.IndexOf(this.temproprdr)` goes into `enemctimer`. The nearby comment explains that this equals the old count of the list. Nothing about that value is a timer or tied to enemies, so the name makes a reader look for timing logic that does not exist. In `spawnpedtolist`, the `rap` bool decides whether pedlist peds get a random idle animation from `GET_RANDOM_INT_IN_RANGE`. The summary doc and an inline comment both use the bare name "rap", which explains nothing.

I'm choosing `lastpropindex` and `randomidle` because each name says what the value means at the place it is set or read. Adding more comments around the old names would not help, because every other use would still mislead. This is a rename only. The declarations (`private int enemctimer;` and `private bool rap = false;`) are in another part of the class and have to change together with the uses. `randomidle` must keep its `false` default, and no logic may change.

The risk is a missed reference. Other code probably reads `enemctimer` after a prop spawn, or sets `rap` before calling `spawnpedtolist`, so I need a project-wide search for both names. A successful build then confirms that nothing is left behind. A behavioural check should confirm that `lastpropindex` still equals the list's pre-append count. It should also confirm that pedlist peds still get idle animations only when the flag is on, with about a quarter still standing without one.